The event provider for IObjectWithSizeEvents has a public `Finalize` method that `Dispose` calls. It swallows every exception during unadvise and release, and it never clears its state, so a second dispose tries again on an already released connection point. Disposal should release the COM connection point exactly once, let real failures surface, and be safe to call repeatedly.

Today `Dispose` calls a public `Finalize` method. Under a lock, that method walks `m_aEventSinkHelpers` by index, calls `Unadvise` with each helper's `m_dwCookie`, then calls `ReleaseComObject` on `m_ConnectionPoint`. The whole body sits in a `catch (System.Exception)` that discards everything. Nothing is nulled afterwards. A second `Dispose` therefore walks the same helpers and calls `Unadvise` and `ReleaseComObject` on the released object again, and the empty catch silently hides the resulting failure. A public method named `Finalize` is also confusing next to the real finalizer concept, and keeping it invites misuse.

I'll fold the cleanup into `Dispose` itself and drop `Finalize`. The lock stays, and a foreach over the helpers replaces the index loop. After releasing, I null both `m_ConnectionPoint` and `m_aEventSinkHelpers`, so the existing null check turns a repeat call into a no-op. I'm dropping the blanket catch so that a failure during unadvise or release is reported rather than hidden. `Marshal` needs the InteropServices namespace imported, which still needs a check. Other code that uses `m_aEventSinkHelpers` after disposal probably needs a look now that it can be null. A test should call `Dispose` twice and expect no exception on the second call.